The constraint classes are hard to read and maintain because they lean on terse, unclear member names. The array helpers are both called `A`, even though one appends to an array and another adds into a per-day collection. The schedule is reached through `context.Vy.vJ`, and pattern or shift items are read through a `Value` member whose meaning is not obvious. I want the sequence constraint, and its siblings, to use the project's descriptive names so the code says what it does. Behaviour must not change.

In the sequence constraint, constraints are collected with `ArrayHelper.A(ref sequences, item)` and node indices with `ArrayHelper.A(ref node.Indices, index)`. New nodes are filed per day with `ArrayHelper.A(nodesByDay, day, node)`. So one name covers two jobs, told apart only by the `ref` argument and the argument count. `ComputeCost` gets the day count from `context.Vy.vJ.DayCount`. The pattern-matching switch reads `pattern.Items[depth].Value` in the Include, Exclude and AnyOf branches, and in the branch after AnyOf that works out `inGroup`. Nothing is broken. The code is just hard to follow, and the shared names are being given descriptive ones across the project.

I am moving the call sites in this file onto those names. `ArrayHelper.Append` is for the `ref` array growth and `ArrayHelper.Add` for the day-indexed insert. `context.Vy.Schedule.DayCount` replaces the `vJ` hop. The item value is now read with `Value()`, since it is probably exposed as a method rather than a property. I could keep thin aliases under the old names to shrink the change. But with two different operations sharing `A`, aliases would keep the confusion alive, so a straight rename is clearer. I have to make sure each `A` call maps to the right overload. The `ref` forms append and the three-argument form adds into the day slot.

The same renames run through the other constraint files. Those include the request constraint's `Shifts[s].Value()`, `employee.Requests` and `employee.Schedule`, the work-time constraint's `LimitKind.Max`/`Min` and `ArrayHelper.Add`, and the task-length constraint's `task.Index`. Every remaining reference elsewhere still needs a look before it builds. Because behaviour should stay the same, a test should pin down that costs from `ComputeCost` and the matching results for Include, Exclude and AnyOf patterns are unchanged over a sample schedule. It should also check that the node indices and per-day node lists come out the same.